In the code that releases a drawn line into physics, there are four places that fetch the line's Rigidbody2D and then, if it is null, fetch it again in exactly the same way. That repeated lookup cannot ever find anything. It adds noise, and it suggests a fallback that does not exist. Please remove this dead code from every one of these branches. Behaviour must stay exactly as it is now.

Four branches in LinePhysics prepare a rigidbody for a line: three on `_line` and one on `_lineRen`. Each one calls `GetComponent<Rigidbody2D>()` on the line's gameObject. If the result is null, it calls the identical `GetComponent<Rigidbody2D>()` on the same gameObject again. The second call has the same inputs, so it returns null again. After that the code goes on to set `rb.constraints`, `rb.isKinematic` and `rb.mass`. That means a missing component already fails at the first property access, with or without the check. The block looks like it was meant to be an `AddComponent` fallback. I'm not turning it into one, though. That would change runtime behaviour by quietly creating bodies with default settings, and the task here is only cleanup. Whether every line object really carries a Rigidbody2D is a separate question I should still check where lines are created.

So I drop the redundant null check in all four places. Everything else stays untouched: the constraints, the kinematic flag, the mass formulas such as `len * 0.001f * _line.LineThickness`, the drag settings, and the comments. No other code needs to change. There is not much for a test to pin down beyond "no behaviour change". Releasing a line with a rigidbody should give the same mass, constraints set to None, and a non-kinematic body as before. A line without one fails the same way it does today.